This view model no longer compiles against ReactiveUI 26. In that version commands take and return RxVoid instead of System.Reactive.Unit, and the default schedulers on RxSchedulers are not plain IScheduler instances. The file should build and behave as before, so the rest of the upgrade can land.

The constructor picks a read scheduler, defaulting to TaskPoolScheduler.Default, and a UI scheduler that falls back to RxSchedulers.MainThreadScheduler. It uses the UI one to observe the host's CanOpenResultsChanges. After the upgrade, MainThreadScheduler probably no longer converts straight to System.Reactive's IScheduler, so the null-coalescing assignment fails. The file also relies on Unit from System.Reactive, while ReactiveUI 26 commands expect RxVoid. I alias Unit to ReactiveUI.Primitives.RxVoid so the command declarations and lambdas keep their current spelling. Renaming every use would touch much more code for no gain. For the scheduler I adapt MainThreadScheduler through AsScheduler() and leave the read default as it is.

The same edits are needed in the other view models that use these defaults or Unit. A test should pin down two things. With no schedulers passed, the UI default still delivers on the main scheduler. With test schedulers passed, CanExecute still starts false and ignores repeated equal states.